Font sizes are read and written using the machine's regional settings, so on systems where the decimal separator is a comma, a value like "10.5" fails to parse or is written as "10,5". Separately, some font names are treated as already carrying a size and never get one added. Font names and size lists must behave the same on every locale.

The size list is parsed with a plain float.TryParse, which uses the current culture, and AddSizeToFontName(string, float) formats with size.ToString(), also culture-dependent. Under a comma-decimal culture "10.5" is either rejected or misread, and a float becomes "10,5", which then clashes with the comma that separates name and size. I will pass NumberStyles.Float with CultureInfo.InvariantCulture when parsing and InvariantCulture when formatting, which needs the System.Globalization import.

The other problem is in the check for an existing size. It is a case-insensitive match for just "p[tx]", so any name containing "pt" or "px" anywhere, such as "Segoe Script", is taken as already sized and sent to the replace branch. That replace probably finds no ", number pt" part and leaves the name without a size. I will make the check require ", *[\d.]+ *p[tx]", like the replace pattern. Tests should parse "10.5" under a comma culture, check that AddSizeToFontName gives "10.5", and check that a name containing "pt" still gets a size.